When the entry assembly has no usable title, looking up the application name should quietly give an empty string. Today it instead tries to log the failure, and logging needs that very name, so it loops back into itself. This hits test runners and hosts with no entry assembly. The lookup should fail quietly and still report why, without recursing.

The method takes the entry assembly, falling back to the executing assembly when there is none, and reads its AssemblyTitleAttribute. If there isn't exactly one title, or the title is empty, it throws an ApplicationException. The catch passes that to Logging.LogException and then returns string.Empty. The comment I'm replacing only says the failure is caught and logged, yet every log entry needs this name, so logging from here calls back into the same lookup and never ends. There is a second problem. The exception message is built from Assembly.GetEntryAssembly().FullName, which is null in exactly the fallback case. That throws a NullReferenceException in place of the intended message, and that exception ends up being logged too.

I'll build the message from the local entryAssembly. In the catch I'll write ex.Message to System.Diagnostics.Trace, which doesn't depend on the name, so the reason still reaches a listener. I'll also rewrite the comment so nobody puts logging back. Other callers of Logging elsewhere still need a look. A test should pin down that a title-less or host-less setup returns an empty string without recursing.